The template resolution dialog has three faults. First, pressing the resize action with no image loaded throws an unhandled exception instead of failing inside the dialog's normal error handling. Second, resizing a page range applies the page that was on screen to every page, and it misaligns the per-page data when the range does not start at page 1. Third, a group's zone rectangle is computed as the overlap of its member fields, which often ends up empty, when it should enclose all the members. All three corrupt templates or crash the dialog, so they need fixing.

The handler reads Template_ImageXView.Image.Filename before its try block. When no image is loaded, that access throws, and nothing in this method catches it. Moving the read inside the try, after declaring template_image_file_name without a value, puts the failure on the same handling path as the rest of the method. The C# compiler's definite-assignment rules should still pass, because the variable is probably used only within the try. I still need to check that no code after the try reads it.

In the resize loop, tp is taken from _kfiCopy.TemplatePages[current_page] once, before the loop. As a result, every page from starting_page to ending_page gets the HR/VR, omit zones and registration points of the page shown on screen. The fix is to fetch tp = _kfiCopy.TemplatePages[i - 1] at the top of each pass. The per-page arrays (previous_HR, previous_VR, new_HR, new_VR, width_ratio, height_ratio) start empty, are appended once per pass, and are later read with i - 1. That only lines up when starting_page is 1. I could rewrite every read to use i - starting_page, but the reads are spread through the loop body and are easy to miss. Padding each array to starting_page - 1 entries before the loop keeps every existing i - 1 index correct without touching those reads. This assumes ArrayUtil.Insert with -1 appends at the end, which the existing usage suggests. When starting_page is 1, the padding has length 0, so the single-page and from-page-1 cases behave as before.

For group zones, the first member field sets GroupZonePageNumber and Rectangle. Each later member is combined with Rectangle.Intersect, so members that do not overlap collapse the group rectangle to empty. The group should cover all of its fields, so Rectangle.Union is the right operation. One edge case remains: g.Rectangle.IsEmpty is used to detect the first member. If the first field's own rectangle is empty, the next field becomes the "first" again. That behaviour already exists and I'll leave it. Members on other pages are still not excluded; I'll keep the comment honest about that rather than change the behaviour here.

Tests should cover four things. Pressing the action with no image should go through the dialog's error handling rather than crash. Resizing pages 2 to 3, where those pages have different stored resolutions, should scale each page by its own ratio, for example 200 to 300 dpi giving 1.5, and leave page 1 alone. A group made of two fields that do not overlap should get a rectangle equal to their bounding union, not an empty one. A group with one field should keep that field's rectangle unchanged.